The GP description label shows the literal key "GP_OP_EACH_SELECT" in the middle of its sentence instead of the translated text. Players see a raw identifier. The label should show the localized phrase for that key, with the surrounding text unchanged.

In Start, m_GPDescLabel.text is built from three parts. The strings from table entries 748 and 749 come through StringTable.GetStringTable. Between them sits the plain string literal "GP_OP_EACH_SELECT", so the key is joined in as-is and never looked up. Only that middle piece needs to change. I'll resolve it through StringTable.StringTableGetValue, which takes a string key. The key is clearly a name, not a numeric TableData index, so casting to the enum isn't an option. Neighbouring code probably already uses StringTableGetValue for named keys, but I should confirm it falls back sensibly, probably to the key or an empty string, if the entry is missing in some language.

The title label, the two numbered entries and the count-checkbox setup stay as they are. I still need to check that the key exists in every language's table. A test should check that the label text no longer contains the raw key and does contain the localized value between the two fixed parts.